When an illness day falls before an employee's overtime account date, the compensation hours are added to whatever balance the in-memory employee object holds. If the balance was changed in the database in the meantime, that change is lost and overwritten. The compensation should always land on the balance currently stored in the database, the same way the other compensation path behaves. Separately, reloading one employee and clearing the whole employee cache can run at the same time and leave the cache inconsistent. These two operations need to be serialized.

The compensation method without a session checks whether the day lies before the account date (OvertimeDate plus one day is later than Date). It then takes a context, adds compensationHours to OvertimeAccount and calls UpdateInDB. OvertimeAccount at that point is whatever the object last loaded. If another writer changed STUNDENKONTO afterwards, we write back stale value plus increment and drop their change. The overload that takes a session apparently refreshes first. I'll do the same here and call RefreshData(ent) on the fresh context before the increment. Re-reading inside the same context keeps the read and the UpdateInDB consistent. The log line already reports the new OvertimeAccount, so it will then show the real resulting value.

The cache side is about ReloadEmployee and RefreshCache. ReloadEmployee checks employeesCache for null, queries MITARBEI, builds an Employee and writes it into the dictionary. RefreshCache sets the field to null with no coordination. If RefreshCache runs between the null check and the indexer write, we dereference null or write into a dictionary that is being discarded. I'll wrap both bodies in lock (cacheLock). I still need to confirm that cacheLock is the same object the cache-filling code locks on, otherwise this lock doesn't serialize against it. The InvalidDataException for a missing ID still throws from inside the lock. That is fine because the lock is released when the exception unwinds. Holding the lock across the DB query is slower but keeps it simple.

For the test: run CalculateHours for the week so an account date exists, then set STUNDENKONTO to 10 directly in the database, bypassing the cached object. Then set an illness on a day inside that week. The resulting OvertimeAccount must be 18, which proves the increment was applied to the stored 10 and not to the stale in-memory value.